The Recode helper that reads file metadata no longer compiles against the current Smm contracts. Its media-type detection, its general, video and audio property sets, and its media source types still use the old names for predefined property keys and for media source types. The Recode assembly has to build again against the current contracts. Media-type detection must still tell video files from audio files, and the property sets must keep requesting the same information under the current key names, so that callers such as timeline and media-info code keep getting their metadata.

This helper decides a file's type by asking for a single property, the UPnP class, through the MediaType property set. It passes the string value to UPnPMediaClassToMediaKindConverter and maps MediaKind.Video and MediaKind.Music to media source types. It also defines the General, Video and Audio key lists that other code requests. Every PredefinedPropertyKey name it uses (Class, Date, Duration, Artist, Track, Width, Height, FrameSize, BitRateVideo, BitRate, BitRateAudio, ChannelCount, Codec, Container) and the MediaSourceType members Video and Music come from an older contract vocabulary. The contracts now use different names, so this file no longer compiles. The same rename runs through the media-info, PTT stream and timeline code, which already expect names like Creator, DurationExact, StreamFormat, Resolution and MediaSourceType.AudioFile.

The fix is to move each key to its current counterpart. Class becomes UPnPMediaClass, in both the MediaType set and the GetStringValue call, so detection reads the same key it requested. Date becomes ReleaseDate, Duration becomes DurationExact, Artist becomes Creator and Track becomes TrackNumber. ChannelCount becomes NumberOfChannels, Codec becomes StreamFormat and Container becomes ContainerFormat. For source types, Video becomes VideoFile and Music becomes AudioFile. That matches the media-info code, which now checks MediaSourceType.AudioFile to pick the audio icon and read tags. Keeping these aligned matters: if detection returned a different member than the one media-info tests, audio files would quietly lose their artist and album tags.

The harder part is where the new vocabulary has no one-to-one match. Width, Height and FrameSize have no separate keys any more; the dimension is carried by Resolution, which the PTT stream code already reads as one value. BitRateVideo, BitRate and BitRateAudio all come down to Bitrate. I could drop the extra entries, but a one-to-one swap keeps the list shapes recognisable. Since the combined set is built from these lists, a duplicate key most likely just means the same property is requested twice. Even so, I want to check that GetMetadata and the property container tolerate duplicate keys before relying on that. If they don't, the lists should be deduplicated.

I'm also dropping the Ellemex.Recode.AppLogic import. The only thing that probably came from there is the converter or the enums, and after the rename they should resolve through the remaining namespaces. The build will confirm that. The timeline code now calls GetFileMetaData through Ellemex.Recode.Helper.MetadataHelper rather than a JobProcessing copy. This helper lives in that namespace and exposes GetFileMetaData, so it is probably the class those callers now use. Its public shape has to stay as it is.

Beyond this file, other helpers, view models and plugins may still use the old key or enum names and need the same treatment. The entries I'm not renaming, such as OriginalAudioTracks, the SubtitlesTrackIndexAndLanguage keys, Protocol, SamplingRate, ItemUri, Album, AlbumArtist and Genre, must actually exist under those names in the current contracts. The compiler will tell me if they don't.

Tests should pin down detection: a file whose UPnP class maps to MediaKind.Video yields VideoFile, one mapping to Music yields AudioFile, and missing metadata leaves the default type. They should also check that the General, Video and Audio sets contain the renamed keys. A request using the combined set should still return usable resolution, bitrate and duration values for a sample video and audio file.